The custom-table search filters pair each custom data row with its lookup table row through a small helper class named bv, whose properties are cdata and lkp. These names are unclear and break the usual naming style. Anyone reading the English and French lookup-name filters has to open the helper to see what the pairing holds. The helper should get a name and properties that say what they hold. The filters must go on matching exactly the same records as before.

Right now, both lookup filter branches join the custom data rows to lkpList. The join key is NumericValue on the data side and the lookup ID, cast to int?, on the other side. Each match is projected into a new bv<HIFIS_CustomData, LkpTables>. The Any predicate then checks three things. The field type must be LookupTablesDropDown. The field position must equal iFieldPosition. The lookup's NameE must contain the search string in one branch, and NameF in the other. All of these checks reach the data through cd.cdata and cd.lkp. The only problem is naming. The helper's name says nothing, and its lowercase properties look like local variables, not members.

I'll rename the class to CustomDataWithLookup. Its properties become Data and Lookup, and the constructor parameters get matching names. The class stays generic and stays internal. I'm keeping it rather than switching to an anonymous type or a tuple. A named class keeps the projection readable inside a long query, and its documented type parameters already say what each slot holds. The join keys, the predicate logic, and the NameE/NameF split stay exactly as they are.

Every construction site and every member access has to change with the class, or the project won't build. These include the two projections and the cd.Data and cd.Lookup references. I still need to search the project for any other use of bv. Whether this query runs in memory or is translated by a provider, it should behave the same, because only names change. There is nothing new for a test to pin down. Any existing tests on the English and French lookup searches should still pass, with the same matches for a given position and search string.